The attendance (Puantaj) test suite has no check on importing entry and exit times from outside data. The path is the PDKS Giriş Çıkış screen, then its "Dışarıdan veri" window, then Aktar. A regression there would go unnoticed: a sheet of card codes, dates and times could stop turning into the punches that the attendance queries read. I want an automated test that drives this flow through the UI. It should confirm that one row with an entry and an exit time produces exactly those two punches, on the right date and with the right hour and minute.

Today the PDKS_IO screen opens from MenuItem246. It hosts a PDKS_VERI window, whose DG1 grid holds rows read from a sheet. BFis_Kaydet and Button6 save those rows. Aktar then writes them into eyaz_gircik, tagged with a_ip = 'AKTARIM' and keyed by the card code in a_user. Nothing exercises this path, so I am adding a Fact to Puantaj_Testleri in the same style as the existing tests: Arayuz.Calistir, then Oturum.Ac, then opening the form through Ana_Menu_Testleri.Menuden_Ac.

Going through a real sheet file would drag file dialogs and Excel parsing into the test. So I build a DataTable with the column names the window expects: a_kod, a_adi, a_girsaat and a_ciksaat as strings, a_id as an integer and a_tarih as a date. I put it straight into V.DG1.DataSource. PDKS_VERI opens modally from PDKS_IO, so I hook it with Arayuz.Acilinca, fill the grid there, save, and close it with Button6. Outside the hook I press SimpleButton1 on PDKS_IO to open the window, pump messages with Application.DoEvents, and close the form. The card code comes from Oturum.Kod("D") so it is unique, and the query filters on that code. Punches from other tests or from earlier data therefore cannot leak in.

The test should pin down exactly two AKTARIM rows for the code. Ordered by a_saat, the first row's a_tarih should equal the sheet date, 7 December 2026. The hour and minute columns, a_xsaat and a_xdakika, should read 8 and 30 for the first punch and 17 and 15 for the second. I compare them as one array of doubles, read through NULD. If the ordering by a_saat does not reliably put entry before exit, the assertion will show it. No production code should need to change for this.